In the Excel export for devices in dynamic alarm mode (M2), the humidity alarm row shows the wrong "longest time" value. It repeats the temperature channel's longest out-of-limit duration instead of the humidity channel's own duration. When temperature and humidity exceed their limits for different lengths of time, the report is misleading. Each row should show the longest time for its own channel.

In the report writer, the dynamic humidity branch fills its row from the humidity arrays, DynamicAlarmStatusDescH[i] and DynamicAlarmTypeDescH[i]. But for the longest-time cell at BelsaviaReportInt6 it reads DynamicLongestTimeTempDescForFendelioReport[i]. That looks like a copy from the temperature row inside the PET-72 block. Parameters already holds a separate DynamicLongestTimeHumiDescForFendelioReport array, so the fix is to read that array for the humidity row. I won't derive the value again in the report layer. The calculation is probably already right, and only the lookup is wrong. The temperature row's cell should keep reading the Temp array, and that still needs a quick look to confirm. Other export paths, such as PDF, may have the same copy error and still need checking.

The test needs data where the two durations really differ. Otherwise the bug can't be seen. I'll set up a model 22, protocol 55 device in alarm mode 2 with sensor 2 enabled. T1 gets a limit of 30 and H1 a limit of 50, and the humidity series runs 40, 55, 56, 57, 40. After CalculateParameters, I'll first check that the Temp and Humi descriptions for index 0 are not equal, so the test can't pass by accident. Then I'll draw the curve, export the xls, and check that some string cell holds the humidity description.